Two local names in this client class are hard to read. A throwaway out variable is called `tmp` even though it carries the TOTP removal code. A loop variable is called `RSA`, which looks like a type name. I want both names to be clear and to follow the usual C# naming conventions, with no change in behaviour.

The property getter calls `GetTOTPSecret(out tmp)` and returns the secret. The out value is thrown away, but it is the removal code, since there is also a `TOTPRemovalCode` property beside it. Calling it `removalCode` says what the value is. In the key-adding method, the loop over `KeyStore` uses `RSA` as its variable name. That reads like a type or class name and breaks the camelCase rule for locals, so `rsa` fits better. I considered using a discard (`out _`) in the getter. I'm keeping a named variable instead because it documents what `GetTOTPSecret` hands back.

Both renames are local to one scope, so no callers or other files need to change. The duplicate check still compares Name, Id and PrivateKey in the same way, and the early return for an empty private key stays as it is. I should make sure the lowercase `rsa` does not shadow or clash with anything else in that method; the compiler will catch that. No new test is needed. The existing behaviour, where adding a key pair that already exists is a no-op, should still pass unchanged.